The markdown line-parsing helper that the editor relies on has a name nobody can read, made of underscores and x's. It is reached from table handling, caret movement, link lookup, column lookups and theme preview code. Because the name says nothing about what the class does, call sites are hard to follow and the class is hard to find when working on table styles or column counts. The class should carry a descriptive name that says it parses markdown lines, and every caller should use that name. Behaviour should stay exactly the same.

In the table-handling code of this file, several spots go through the parser helper by its fully qualified name, Ixlerio._x__xx__xx__x_x___xx_x_x plus a class name that is only underscores and x's. The style-change branch calls it three times: once to read the old row style, with an out parameter it throws away, and twice to get a prefix for the old and the new style, which it compares with string.Equals. The column-count logic calls the column-position method on each line's text and takes the result's Length minus one. The row loop calls the style parser again, this time keeping rowText. None of these reads tell a reader that the helper is a markdown line parser.

The fix is to give that class a real name, MarkdownLineParser, and point every caller at it. I am changing only the class name. The member names stay as they are in this pass, because renaming those as well would spread the work over many more call sites at once and make it harder to review. I also keep the fully qualified form with the namespace at each call site here. That leaves the namespace and imports exactly as they were, so every call still resolves to the same methods with the same arguments.

A similar cleanup is happening in the neighbouring code at the same time. Elsewhere the layout-metrics holder becomes MarkdownLayoutMetrics, the settings holder becomes MarkdownParserSettings, and the line-kind enum becomes LineType. I handle this class in the same sweep so the naming stays consistent. The other partial-class files, the link-handling code and the desktop theme preview all call the old class name, so each has to switch too. Some of them call it without the namespace prefix. Any call site I miss will fail to compile, so the build tells me when the sweep is complete. I should still search the whole solution for the old identifier, including any reflection or string-based lookups, since those would not be caught by the compiler.

There is little edge-case risk because the logic is not touched. The comparisons stay the same: the maxColumns > columnCount check and the x != rows.Min() check. The out-parameter handling and the Length - 1 arithmetic are also untouched. The one subtle point is a name clash. If the namespace already contains another type called MarkdownLineParser, the new name would be ambiguous or would resolve to the wrong type, so that needs a check.

For tests, existing table tests should pass unchanged. I mainly want coverage to confirm that column counting and row-style detection still work through the renamed class. That means a table whose style changes, so the prefixes differ, and a table with ragged column counts.